In the switch over EItemChangeType that adds an item to data.Self.Data, the three branches store the item found in itemTable in locals named tmp, tmp2 and tmp3. These names say nothing about what each branch searched for. A reader has to go back to each Find predicate to see whether the item matched the ItemTag, the ItemAttr or the DamageAttr. Each local should get a name that says what it holds, so the branches read clearly and are easier to maintain. Behaviour must stay exactly as it is.

Each case runs itemTable.Find with its own predicate. ItemTag checks TagList, ItemAttr checks ItemAttrValue, and DamageAttr checks GetConfigDamageAttr(). If nothing matches, the case continues. Otherwise it sets canAddLog, stores GetUniqueId() in finalItemId, and awaits AddItem with the same id. The only weakness is the numbered tmp names. They look interchangeable, yet each holds the result of a different lookup, and nothing tells the reader which one.

I plan to rename them taggedItem, attrItem and damageAttrItem so each name matches its case label and predicate. Because the declarations sit directly in switch sections, they share one scope. That is probably why they were numbered in the first place, since reusing one name would clash. Giving each a distinct, descriptive name keeps them unique and also carries meaning. Wrapping each case in braces would allow one shared name, but it adds nesting and brings back a name that tells the reader nothing. Pulling the repeated find-and-add into a helper is a larger change than this task needs.

This is a pure rename. Every use inside each case has to change with it: the null check, the finalItemId assignment and the AddItem argument. I am leaving the comments alone. They note that the first match is always chosen, so every pass adds the same item, and that a pass with no match is skipped. Both points are still true. No existing test should change. If one exists, it should confirm that each change type still adds the first matching item and still skips a pass when nothing matches.